In the contract detail view model, the duplicate-equipment branch uses a terse local named `exist` for the matching contract line. It reads poorly next to the comment explaining the quantity bump. Rename it descriptively so the intent is obvious, with no change in behaviour.

When equipment is picked, the code looks in `Lines` for a line whose `Equipment_ID` is non-null and equals `equipment.ID`. If one is found, it adds 1 to `Quantity` and recomputes `Total` as `UnitPrice * Quantity * Duration`. It then calls `RecalculateTotal` and returns early, so no second line is created. The problem is only readability: `exist` is an ungrammatical name that doesn't say it holds a line. The natural fix is `existingLine`, which matches the comment's wording about "that line". I'm doing the same kind of clean-up in the invoices view model, where vague locals like `exp` and `list` become `invoices`, `invoice` and the parameter `invoice`.

It is a purely local rename, so no other code has to change. The predicate, the increment, the total formula and the early return stay exactly as they are. The Russian comment and the explanatory comment stay untouched too. A test would only need to confirm the existing behaviour still holds. Adding the same equipment twice should leave one line with quantity incremented, and price 100 with quantity going from 2 to 3 and duration 1 should give 300.